Two fixes are needed for inserting cube solids. First, the longer overload of the insert method takes a line weight and a line type ID, but it silently drops both. The solid only gets layer and colour, so callers who pass those values see no effect. That overload should apply them. Second, in the shorter `FügeEin` overload, a `Solid3d` that is created but never ends up in the database stays undisposed. This happens when the space is not writable or an exception occurs. That leaks native resources and should be cleaned up.

In the shorter `FügeEin` overload, the `Solid3d` quader is declared inside the transaction block. It gets layer and colour, `CreateBox(radius, radius, radius)` shapes it, and then it is transformed. If the solid is never appended to the database, nothing disposes it. That happens when the space is not writable or when the catch path aborts the transaction. A DBObject that is not database-resident has to be disposed by its creator, or its unmanaged part lingers.

I move the declaration of quader above the using block so it is still reachable after the transaction ends. After the block, I dispose it only if it exists and its `ObjectId.IsNull` is true. A null ID means the solid was never added. Once an object is appended, the database owns it, so checking the ID avoids disposing something the database manages. I keep this check outside the transaction rather than adding dispose calls in each failure branch. One check covers the non-writable branch and the exception branch alike, and it runs after the transaction has already been committed or aborted.

In the longer overload, a comment says line weight and line type are accepted but not applied. I set `LineWeight = linienstärke` and `LinetypeId = linientypId.GibObjectID()` in the initializer and update the comment to match. This overload probably needs the same disposal handling, so I should check it. A test should insert through the long overload and assert that the stored solid carries the given line weight and linetype. Another should confirm that a failed insert returns null without leaving an undisposed solid.